The audio settings code reads and writes the stored volumes through hard-coded array positions 0, 1 and 2. Which number means master, music or SFX is an unwritten convention that lives only in the reader's head. If the volume categories are ever reordered or extended, initialization and the settings panel could quietly show or apply the wrong volume to the wrong channel. The volume array should be indexed in a way that stays tied to the volume type it represents, so the code reads clearly and stays correct. Behaviour should not change.

Right now initialization fills a three-element `_volumes` array with `DataManager.AudioSettings.MasterVolume`, `MusicVolume` and `SFXVolume` at positions 0, 1 and 2. It pushes each to `AudioManager.instance.SetVolume` alongside the matching `VolumeTypes` value. `Activate` then feeds the same literal positions into `_audioSettingsPanel.SetVolumeText`. The pairing of each literal index with its `VolumeTypes` member is implicit. Other code in this class that takes a `VolumeTypes` argument may already cast it to an int to index `_volumes`. If so, the literals only work because they happen to match the enum's underlying values, and that still needs a look.

I'll index with `(int)VolumeTypes.X` everywhere the literals appear. That keeps the array and the enum in one consistent scheme. I'm not switching to a dictionary keyed by `VolumeTypes` or to separate named fields, because the rest of the class is probably built around the array, and casting is the smallest change that removes the magic numbers. The catch is that the cast only works if MASTER, MUSIC and SFX have underlying values inside the array bounds. The array is still created with a fixed size of 3. I need to confirm the enum's values are 0, 1 and 2 in some order. If the enum ever gains a member, the array size has to grow with it.

A test should initialize with distinct stored master, music and SFX values. It should then check that each `SetVolume` call and each `SetVolumeText` call from `Activate` receives the value for its own type. The slider fraction should still be that value divided by 100. This would catch any mismatch between the enum's values and the array slots.